GetID on WorkflowClientDeadlineDateSetup and ClientDeadlineDateSetup returns a stale value when no row matches. It hands back whatever ID the object held before, often a previous lookup's result. A lookup with no match should return 0, so callers can tell a miss from a hit.

Both GetID implementations read the first row and assign ID from the reader's "ID" column only when Read() succeeds. The return value comes from the ID property. So when nothing matches, ID keeps its old value. After a successful lookup of Iceland, a lookup of Atlantis still returns Iceland's ID. The existing comments even say so. Callers probably treat that result as a real match, which is wrong.

The smallest fix is an else branch that sets ID to 0 when Read() finds no row, in both classes. The -1 returns for a rejected name or a SqlException stay as they are. The comments describing the old behaviour need rewriting to say a miss gives 0. The test should insert a country, look it up, then look up a missing value on the same object and expect 0 rather than the earlier ID. It should do this for both setup classes.